The receive path in the network layer calls `System.Buffer.BlockCopy` with the full namespace every time, while other network code, such as the handshake command, calls plain `Buffer.BlockCopy`. The inconsistency makes the code noisier to read and review. I'd like the receive loop to use the same short form as the rest of the library. Behaviour must not change: frames must be split, delivered and compacted exactly as they are now.

The receive handler builds `_recBuffer` and copies bytes around it in four places. It grows the buffer when incoming data will not fit. It appends `args.Buffer` at `_writeIndex`. It copies each payload into a fresh `sbyte[size]` starting at `_readIndex + 2`. Finally it shifts any leftover bytes to the front when `_readIndex > 0`. Each of these calls is written as `System.Buffer.BlockCopy`. The handshake command already writes `Buffer.BlockCopy`, so this file is the odd one out. I'll drop the `System.` qualifier on all four calls and keep everything else as it is.

The one risk is name resolution. Inside `TheInfiniteBlack.Library.Network`, an unqualified `Buffer` could bind to some other type named `Buffer` in that namespace or an enclosing one, and that type could shadow `System.Buffer`. I still need to check that the file has `using System;` and that nothing in the project's namespaces defines a `Buffer` type. If both hold, the compiler binds to the same `System.Buffer`, and the offsets, lengths and the `size + 2 > remaining` framing check stay untouched. No new test is needed, but the existing receive tests should still pass: frames split across reads, several frames in one read, a resize, and leftover bytes moved to index zero.